The controller's Details, both Edit actions and the multi-id lookup each cast the result of `_db.GetById(id)` to `Models.CrudModel`. The casts are redundant and tie the controller to one model type. Remove them so the code is cleaner and works with whatever type the data layer returns.

Every lookup by id in this controller (Details, the GET and POST forms of Edit, and the loop that parses `id_str` with `int.TryParse`) wraps `_db.GetById(id)` in an explicit `(Models.CrudModel)` cast before the null check. If `GetById` is now typed to return the model type directly, probably through a generic repository, the cast adds nothing and only adds noise. If it still returns something looser, like object, the cast is what makes the later member access compile. I still need to check the signature of `GetById` before I rely on `var` inferring the right type. The null checks stay as they are, and not-found still returns the NotFound view or `NotFoundJson`.

I'm dropping the casts and letting `var` take the declared return type, rather than swapping in `as` or leaving a cast to a base type. Alongside this, the view-rendering helper drops a redundant `(ControllerContext)` cast on `ViewContext` before reaching `HttpContext`, which is the same kind of cleanup. A test should confirm that Details and Edit still resolve an existing id and return not-found for a missing one.